Several places in the controllable-pitch mechanism model and its report cast values to Quantity before calling ConvertTo. The same happens with SigmaFatE7, SigmaFatE7Default, BetaMean, BetaMax and PhiSs. There is also a needless (double) cast on the blade count. These casts add noise and hide the real types. We want the conversions written directly on the typed values, with identical results.

Today the fatigue view model reads `_fatigueModel.SigmaFatE7`, and `SigmaFatE7Default` when `useDefault` is set. It first casts each to `Quantity` and then calls `ConvertTo(VibratoryStress.NewtonPerMilimeterSquared)`. The default itself is built as a double times `VibratoryStress.NewtonPerMilimeterSquared`, so these properties are probably already a typed quantity with its own `ConvertTo`. The cast is redundant. If `VibratoryStress` derives from `Quantity`, the result is the same either way. I still need to check that the typed overload does not resolve to a different method that returns something else. The result goes into `SigmaFatE7` and feeds `DefaultmLC`, so the value must not change.

I'll drop the casts rather than add helper wrappers, because the direct call is the simplest clean form. The report code uses the same pattern for the angle conversions on `BetaMean`, `BetaMax` and `PhiSs`, and for both fatigue models' `SigmaFatE7`, so those change too. The blade-mass default divides by `(double)NumberOfBlades`. Without the cast, the dividend is already a double from `Math.Pow`, so no integer division happens. A test should confirm that `SigmaFatE7` in N/mm² and the report's formatted strings stay identical, for example 960 kg for D = 4 m and Z = 4.